Running the local validation for free polyline ends with 3D validation turned off strips the Z values from the edited features themselves, so the validation silently changes the user's data. Validating should leave every feature's geometry, heights included, exactly as it was.

The check walks the non-deleted features of each TedFeatureLayer and casts feature.Geometry straight to a Polyline. It gets the ends from that polyline and, when _validateIn3D is false, sets end.HasZ = false so that later comparisons ignore height. The existing comment even says later copies carry no height. The ends are probably points that belong to the feature's own geometry and not detached copies, so clearing HasZ changes the stored feature. A validation pass then becomes an edit. That is the bug.

I think the cleanest fix is to clone the geometry before casting, so GetPolylineEnds and the Z drop work on a private copy. The 2D comparison still sees no height, and the feature keeps its heights. I'd rather do this than copy each end point, because one clone covers everything that touches the polyline further down, including GeometryUtils.IsPolylineClosed. The cost is one clone per feature, which is fine for a validation pass. I'll reword the comment to say the polyline is a copy. A test should run the check in 2D mode on a feature with Z values and assert that the feature's geometry still has HasZ and its original heights afterward, and that the validation results are the same as before.